When a screen transition is cancelled partway through, it leaves the game in a broken state. Player input stays switched off. The fade overlay can stay on screen. A scene move that was cancelled during the fade-in never lets the loaded scene activate, so the player is stuck. Cancelling a transition should always give input back, clear the fade screen, and still let a pending scene load finish.

Today `MoveScene` turns input off and sets `allowSceneActivation` to false. It then awaits both the scene reaching its loaded progress and a fade to black, and only after that re-enables input and allows activation. `ChangeActiveGameObjects` follows the same pattern around swapping the two objects. If the token is cancelled during either await, the `OperationCanceledException` skips everything after it. Input stays disabled and the scene never activates. Inside `Fade`, the cancelled tween also skips the line that turns `_fadeScreenFeature` back off, so the overlay stays visible.

I'll move the restore steps into `finally` blocks. That way input comes back and activation is allowed whether the first fade finishes or is cancelled. The object swap stays inside the `try`, so a cancelled transition doesn't half-apply. In `Fade` I'd rather not wrap the await in try/catch. Instead I'll use `SuppressCancellationThrow` to get a flag, deactivate the feature whenever it was cancelled, then rethrow `OperationCanceledException` so callers still see the cancellation. The trailing fade-out after the `finally` then never runs on cancel, which is fine because the overlay is already cleared.

A test should cancel each transition halfway through. For `ChangeActiveGameObjects` it should check that `InputListener` is enabled and the fade feature is inactive. For `MoveScene` it should check that the target scene still loads and becomes active. Related input handling changes elsewhere, such as the pause menu toggling player actions on open and close instead of on enable and disable, probably need their own tests alongside these.